The UI test helpers are noisier and more fragile than they need to be. Every lookup of a form control is a cast wrapped around the untyped `Get`, repeated across the helpers and the test classes. The file-dialog helper also always forces the dialog's file-type filter, through an option no test seems to use. That adds one more control the helper must find and one more way for it to fail. I want a typed way to fetch a named control, used throughout, and a file-dialog answer that only fills in the path and confirms. Tests should read plainly and depend on as little dialog internals as possible.

Today `AnswerFile(path, filterIndex = 1)` waits a second after the dialog appears, because Mono's dialog deadlocks if it is closed while its thumbnail thread runs. It then collects the plain `ComboBox` controls on the form. It sets `SelectedIndex = filterIndex - 1` on the first one whose style is `DropDownList`, writes the path into the first one that is not, and clicks the "Open" or "Save" button. The filter step assumes a drop-down list is always there; if `First` finds none, it throws inside the dialog callback. It also overrides whatever filter the application chose. I will confirm that no caller passes `filterIndex`, and then drop the parameter. The helper will keep only the path entry and the button click, and the one-second guard stays as it is.

One behavioural edge remains. The save dialog behind `btnImgExp` will now keep the application's own filter rather than being forced to the first one. The export test writes to a path ending in `.png` and then opens it as a `Bitmap`. So I need to check that the file still lands at exactly that path under the app's default filter. It would fail if the dialog appended or swapped an extension.

The casts like `((Button)Get(frm, "btnSubor"))` appear all over `AddPicture` and the test classes. A generic `Ctl<T>(form, name)` that returns the control already typed reads better and fails clearly on a wrong type. I prefer that to adding one helper per control type, which is what the repeated casts would otherwise tempt me into. `Get` stays, because the message-box handler still uses it for "msgbox_text". Every call site across the test files has to move to `Ctl<T>`: `lblPaper`, `pnlPaper`, `btnPrint`, `btnImgExp`, `btnSubor`, and the format combo and checkbox in `AddPicture`. While I'm in the file, `NewPicture` builds its path twice, so I will compute it once and return the same string.

No new test is needed. The existing startup, print and image-export tests should still pass. They cover each converted lookup and exercise `AnswerFile` for both an open dialog and a save dialog.